Three test classes (actor, life and blob tests) each carry their own nearly identical copy of the code that loads the World scene with a fixed seed, clears the trees and looks for a wide patch of walkable land to play on. The copies have already drifted apart. I want one shared way to start the world for these tests, so that a fix made in one place applies to all of them and every test begins from the same clean state.

Today each class has its own StartWorld and IsLand. ActorTests and LifeTests kill the actors left by an earlier test, reset the Host, seed Random (7 and 11), set the calendar's time scale to 1, register the scenes, load "World", run a frame, fell every tree and then scan for the first cell with 8 walkable cells each way. BlobTests does much the same with seed 7, but it skips the actor cleanup and the time scale. It also widens its search, trying 10 cells of clearance first and dropping to 5. I'll fold all of this into one static helper that takes the seed, the wanted clearance and the least clearance it will accept, and loops from one down to the other. A single fixed clearance is then just the case where both are 8. I prefer this to copying BlobTests' version into the other two, which would keep three copies.

Each class keeps its own extras around the call. BlobTests still zeroes the two blob gathering points, but now before the reset rather than after it. LifeTests ran one more Host.Frame after felling the trees. That frame now runs after the land search and before returning, which should not change which cell is walkable, though that is worth checking. BlobTests now also picks up the actor cleanup and the time scale. The existing tests, with the same seeds, should still find land and pass unchanged.